The comment in Expender_expanded says telemetry keeps running after the panel collapses only while a "Production info page" is showing. The condition actually checks for the Information page's System view tab. The comment should describe the real exception so readers are not misled.

When the panel collapses, the handler stops telemetry unless one case applies. It checks whether Main_tab_control_index is something other than MAIN_TAB_CONTROL_INFORMATION_TAB_INDEX. It also checks whether the main tab is the Information tab while Information_tab_control_index is something other than INFORMATION_TAB_CONTROL_SYSTEM_VIEW_TAB_INDEX. Either one stops telemetry. So the only time telemetry keeps running after a collapse is when the Information tab is selected and its System view sub-tab is showing. The current comment names a "Production info page", which matches neither index. Anyone reading it would look for the wrong screen.

I am only rewording the comment to name the Information page's System view tab. I am not touching the condition. It is verbose, since its second clause repeats the main-tab check, but it behaves correctly, and reshaping it belongs to a separate change. Behaviour is unchanged, so no test has to move for this. If anything is pinned down, it is that collapsing keeps telemetry alive only on that one tab combination.